The social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) has a yes/no flag that is exposed under the name CzyDRAMERO throughout the browse and import screens. Its meaning is unclear from that name. The flag marks whether a benefit type is subject to ZUS contributions, so it should be called CzyZUS consistently, alongside CzyPodatekDoch and CzyIKS. That way the name says what it means, and everyone reading or extending these screens can see which field it is. The screens must keep their current behaviour: binding, loading, clearing and editing the flag in the grid.

Right now this browse form handles the flag under the CzyDRAMERO name at every stage of its lifecycle. The form subscribes BindControls to eventUpdate_CzyDRAMERO and unsubscribes it again. It calls RegisterCzyDRAMERO(reflect) together with the other fields. ReadCzyDRAMERO(dataRow) loads it. When the record is cleared, the form sets CzyDRAMERO = false. In the grid, it sets the selected row's EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO cell to read-only according to executionControl.IsSelectMode and fills it from CzyDRAMERO_String. The mechanics are fine. The problem is the name, which sits next to CzyPodatekDoch and CzyIKS and tells a reader nothing, while the field actually says whether ZUS applies.

I'm doing a straight rename to CzyZUS. I'm not adding an alias property or keeping both names. Every member tied to this field follows the same naming pattern: the eventUpdate_ event, the Register and Read methods, the property, its _String form and the editor cell name. The sensible move is to rename the whole family together. A wrapper that forwards CzyZUS to CzyDRAMERO would leave the confusing name in the table class and double the surface for no benefit. The sibling browse and import forms (the 170_226 and 251_286 variants) get the identical rename, so all four screens stay in step.

The renamed members have to exist before this file compiles. The table class for SLOW_Rodzaje_swiadczen_socj needs eventUpdate_CzyZUS, RegisterCzyZUS, ReadCzyZUS, CzyZUS and CzyZUS_String. The selected-row type of TableBrowse_SLOW_Rodzaje_swiadcze needs a cell named EdittableSLOW_Rodzaje_swiadczen_socj_CzyZUS. Those live in other files that still need a look. I also need to check what Read and Register use to find the underlying column. If they look it up by a string name, that string and the database column must agree, and I should probably verify whether the column itself is renamed or only the C# identifier.

Edge cases are mostly about symmetry. The += and -= on the event must both use the new name. If subscribe moved to CzyZUS but unsubscribe stayed on CzyDRAMERO, or the other way round, the handler would leak or never detach. The clear path must still reset the flag to false, the same as its neighbours. In the grid, the read-only toggle and the SetTextIfDifferent call must hit the renamed cell. The local string variable is renamed too, so nothing refers to the old field. Field order in every block stays put: after CzyPodatekDoch and before CzyIKS.

Once the edits are in, I'll search the whole project for any leftover CzyDRAMERO. That covers designer files, column definitions, resource strings for captions, and the other forms. The compiler catches member references, but not string-keyed lookups or captions.

A test should load a dictionary row where the ZUS flag is true and another where it is false. It should check that after the read the property CzyZUS reflects each row and the grid cell shows the matching CzyZUS_String text. Clearing the record should reset CzyZUS to false. Changing CzyZUS should raise the update event so BindControls refreshes the cell. After the form unbinds, further changes should no longer trigger it. In select mode the cell should be read-only, and otherwise editable.